Entity schemas can't be turned into C# source today. The entity schema manager has no code generator, so nothing produces a class for an entity schema that derives from its parent schema's class, sets the schema's identity and adds its own columns. Process schemas can already be generated and compiled. Entity schemas need the same, so that configuration code can reference typed schema classes. A test should show that a freshly built entity schema with one text column yields source that compiles into an assembly exposing that schema class.

As things stand, asking the EntitySchemaManager for a generator probably falls through to the base SchemaManager behaviour. That likely means no generator at all, and no namespace is set for generated entity classes. The process side already generates, compiles and runs sources, so the infrastructure exists: SchemaCodeGenerator, GeneratorContext, WriteConstructorCollection and WriteMethodCollection. I want to reuse it instead of hand-writing source strings.

My plan is an EntitySchemaGenerator that overrides WriteSchemaClassBody. It emits a constructor taking the EntitySchemaManager, an InitializeProperties override that sets UId, Name and ParentSchemaUId, and an InitializeColumns override. Columns whose UId the parent schema already has are skipped, because the parent class's InitializeColumns adds those. A ReferenceSchemaUId is written only when it isn't empty. The manager's constructor sets Namespace to "Norlelia.Configuration", and GetGenerator returns the new generator for that namespace. One edge case is a schema with no parent: the null check keeps every column. Names are emitted unescaped, so a column name with quotes would break the generated code. Schema names are identifiers, though, so I'm leaving that alone.

The test builds a schema named UsrCodegenThing with a single Text column called Caption and asks the manager for the generator. It writes the namespace and usings around WriteSchemaSourceInContext, closes the opened tokens, and compiles the result with the existing Compile helper. Then it loads the assembly and checks that a type named UsrCodegenThingSchema exists in the generator's namespace and is assignable to EntitySchema. That pins down the class naming, the namespace, and that the emitted code actually compiles.